Every check that a detail's location point lies inside a beam (`BP.IsPointInside`) writes its own tolerance literal. These appear as 0.017, 0.0170 and 17.0 / 1000.0 across the mortise-shoulder, shoulder, slot, seat, round-hole and dovetail parsers and the beam parser. The tolerance should be defined once and used by all of them, so it stays consistent and can be tuned in one place.

In this mortise-shoulder parser, two places take the connector point from `GetLocationPointByConnector` and keep the detail only when `element.BP.IsPointInside(cutAxisPoint, true, 0.017)` holds. The same test is copied into the other cut parsers and into the beam parser's bounding-box filter. It is spelled three ways, as 0.017, 0.0170 and 17.0 / 1000.0. These are numerically the same, but nothing ties them together. Changing the tolerance would mean finding every copy, and a missed one would leave the parsers disagreeing about whether a point on a beam face counts as inside. I'll point every call at the shared `PlaneUtils.TRESHOLD` in the geometry library, not a local constant in each parser, because containment on planes is geometry behaviour and that is where other plane tolerances probably belong.

I still need to confirm what value `TRESHOLD` holds. If it differs from 0.017, then which details count as inside changes everywhere at once, including points that sit exactly on a face. That is more than a rename. Files that lack the namespace import need one, or a fully qualified name as in the beam parser. A test should place a connector point slightly past a face, inside and outside the tolerance, and check the result for each parser.